CheckTermScript is hard to read and review. Its locals carry opaque names, the incoming terms array is copied into two extra aliases, the accumulated value is set to zero twice, and the term type is read into a temporary that is only switched on. Anyone adding or checking a term type has to work out which alias is the cursor and which is the value. Please make the method readable with clear local names and no redundant copies. Behaviour must not change at all, because saved games and event scripts depend on exactly these checks.

CheckTermScript takes an int array that describes one condition. Element 0 is an invert flag, element 1 selects the term type, and the elements after that are operands followed by an optional lower and upper bound. Today the method assigns terms to `array` and then to `array2`, reads `array[1]` into `num2` only to switch on it, and uses `num3`, starting at 2, as a read cursor. `num` is a long that many cases fill with the value the bounds are checked against. `num` is declared as 0L and then set to 0L again on the next line. None of this affects the result, but it hides the structure of a method with dozens of cases.

I'll give each local a name that matches its role. `terms` is used directly everywhere, the cursor becomes `at`, and the compared quantity becomes `value`. The switch reads `terms[1]` inline. In case 30 the operand `num16` becomes `id`, and `num17`, which is `id % 1000` and is compared against `gender_`, becomes `gender`. The per-case character locals (`character`, `character2` and so on) already read well enough, so I'll leave them alone. That keeps the change to pure renames and alias removal. The redundant second zeroing goes away.

I considered restructuring further, such as pulling the trailing bound check into a helper or turning the cases into a lookup table. I'm not doing that here, because any reordering risks changing when `at` advances. Several cases rely on exactly where the cursor sits. Case 43 reads `terms[at]` without incrementing so the same number serves as the lower bound. Case 22 advances past the item id and then tests `at < terms.Length` to decide between returning the buy count and a simple "ever bought" boolean. A mechanical rename keeps every `++` in place, so I can check it line by line.

The edge cases to preserve are these. The final check only runs when `result` is still true and `at < terms.Length`. It requires `terms[at] <= value`, and applies the upper bound only if `terms.Length > at + 1`. Inversion through `terms[0] == 1` applies after the bound check, so it flips that too. Cases 32 and 33 return false early when their script argument is -1, which skips inversion entirely. In case 30, an `id` of 1000 or more sums fans of normal customers whose state isn't 0, but only while `id < 4000`. Ids of 4000 and above fall through with `value` left at 0. Case 6 divides `save_.ints[3]` by 3600 and adds one.

All the renamed identifiers are method locals and the signature stays `CheckTermScript(int[] terms)`, so no callers or other files need to change. Because `array` and `array2` were the same reference as `terms`, dropping them can't alter any indexing.

A test should pin down that outputs are identical for a representative set of term arrays. It should cover a value term with both bounds, with only a lower bound and with no bounds, and an inverted term. It should include case 22 both with and without a trailing bound, and case 43 with a zero operand. It should check case 30 with a direct character id, a gender id below 4000, and an id of 4000 or more. It should also check that case 32 and case 33 return false for a -1 argument even when inverted. Case 35 depends on `Random(100)`, so its test probably needs a controllable random source, or it can be left to a boundary check of 0 and 100 percent.